The splitter class is hard to read in a few places. In the unsplit loop, the path variables are named source and destination, yet the file is copied from the "destination" back to the "source". That is easy to misread as a bug. In the split routine, the group size is called "buffer", which suggests I/O buffering rather than capacity. A private method name contains a typo ("UnsSplit"), and the event helper's parameter has a meaningless name. I want these names to say what the values are, with no change in behaviour, so future changes to this code are less error-prone.

The split routine keeps two longs. One is called `buffer` and is set from `SplitSizeBytes`. The other is `remaining`, which tracks free space in the current group. `buffer` is used in three places: to initialise `remaining`, to reject any file whose length exceeds it, and to reset `remaining` when a new group opens. Nothing about it is a buffer. It is the fixed capacity of each group, and the comment above it already has to explain that. Renaming it to `groupCapacity` makes that comment mostly redundant, so I'll shorten the comment to describe only `remaining`.

The unsplit loop is the more misleading part. For each file element it reads the unsplit-path attribute into `sourcePath` and the split-path attribute into `destPath`. It then calls `CopyOrMove(destPath, sourcePath)`, which moves from "dest" to "source". The existing comment says the reversal is on purpose, but the names only make sense from the split direction's point of view. Inside an unsplit they read backwards. If I name the variables after the attributes they come from, `unsplitPath` and `splitPath`, the call becomes `CopyOrMove(splitPath, unsplitPath)`. That reads as moving from the split location back to the original one, with no mental inversion. I considered swapping the roles instead, so that "source" means the split location during unsplit. I rejected that because the same values are also passed to `OnNewFile`, and flipping what "source" means there would be more confusing than tying the names to the plan's attribute names.

The `OnNewFile` calls keep their argument order exactly: the unsplit path first, then the split path, for both the success and the failure case. Consumers of the events probably rely on that order matching what a split reports, so I'm only renaming the locals, not reordering anything. The same holds for the condition that guards the reversal. It checks the status attribute against "True" and then checks the two path variables. I'm carrying its logic over unchanged under the new names. If that guard deserves tightening, that belongs in a separate change, not in this rename.

`OnStartUnsSplit` has a stray "s". It is private, so the only caller should be the one in the unsplit entry point. I'll still search the project for the old name, in case anything refers to it by string, before renaming it to `OnStartUnSplit`. It raises the `SplitterEventType.OnUnsplit` event, and that stays as it is. `NotifyProgressChannels` takes a parameter named `e1`, which tells the reader nothing. It becomes `args`, which matches the local name used in the `On...` helpers that call it. Its body still invokes both channels with the same object, and still uses 0 as the progress percentage.

These are all renames of locals, a private method and a parameter, so no public surface moves and no other file needs editing. The one thing I need to check is that no reflection, serialization or UI binding depends on the private method name. That seems unlikely, but it costs only a search.

Because the behaviour is meant to be identical, tests should confirm nothing shifted. Splitting files of 60 and then 50 bytes with a capacity of 100 should still place the second file in Split2. A file larger than the split size should still throw the same `ApplicationException`. Unsplitting a plan should move each successful entry from its split path back to its unsplit path. The `OnNewFile` notifications should carry the unsplit path first and the split path second. A swapped argument is the one realistic mistake a rename like this can introduce, so that last assertion is the one I care most about.